Encrypted JSON that goes through the string form (EncryptJSONString, then DecryptJSONString) does not come back intact, while the byte form works. The string form should round-trip every encrypted byte losslessly, so data saved as a string can be decrypted again.

Right now EncryptJSONString takes the ciphertext bytes from EncryptJSONStringToBytes and runs them through Encoding.UTF8.GetString, and DecryptJSONString reverses that with Encoding.UTF8.GetBytes. Ciphertext is arbitrary binary, not valid UTF-8. Invalid sequences decode to replacement characters, and re-encoding those gives different bytes, so decryption is handed corrupted input. The byte-based paths never touch UTF-8 this way, which is why they are fine.

I want a mapping that is one byte to one char and back. ISO-8859-1 (code page 28591) does exactly that for all 256 values, so I'll keep one static encoding instance and use it on both sides. Base64 would also be lossless, but it changes the string's length and form. GetEncoding(28591) needs no code-page provider registered, because ISO-8859-1 is one of the encodings built into .NET. Strings written by the old code are probably already corrupted and cannot be recovered. A test should encrypt JSON containing non-ASCII text through the string API and check that decrypting returns identical JSON.